The ET200M rules still reference the old rule namespaces, Business.Rules.Base and Cyravex.SelectionTool.Rule, and set their severity through the old RuleType.ERROR and RuleType.WARNING constants. Move them onto the consolidated rule API so they compile against the current rule infrastructure and report the same severity.

TwoBusModulesInActiveBackplaneBusSlotRule, like its siblings in Cyravex.SelectionTool.Business.Rules.Et200M, imports the base rule types from Business.Rules.Base and the severity types from Cyravex.SelectionTool.Rule. Its constructor sets RuleType = RuleType.ERROR. The shared rule types now live in Cyravex.Rule and expose RuleTypes.Error and RuleTypes.Warning. The base classes are now under Cyravex.SelectionTool.Business.Rules.Base. So I switch both using directives and assign RuleTypes.Error. A local alias would only hide the split, so I don't add one.

The same change has to go through every ET200M rule. Where a file already imports Cyravex.Rule, I drop the old import rather than adding a duplicate. Warning rules map to RuleTypes.Warning, and rules that used RuleConstants.RULE_TYPE_ERROR move to the new form too. A test should check that each rule keeps its severity after the move, so this one still reports Error.